A bill partly paid through Accounts > Payment still shows its full amount when a payment request is raised for the supplier, so more can be requested than is actually owed. Receipts saved through the Accounts receipt screen probably have the same problem. Payments and receipts saved from these screens should count everywhere, so that bills show only what is left to pay.

In FormPaymentReceipt_Acc, the header row added to the dataset puts the literal "Y" in the slot after the "R" type marker. This header feeds the save for ELMEVEX_Payment_Receipt. FormPayment_Acc does the same in its own slot after the remarks. That column is probably an active or status flag that the server and other queries compare against 1, the way other lookups here test Active=1. A "Y" there is likely stored as something that never matches, so the saved row is ignored when paid amounts are added up. I will pass 1 instead in both forms and leave the other "Y"/"N" values, such as the PDC flag and the "N" near the end, as they are. The other option is to make every reader accept "Y" as well, but that spreads the inconsistency; writing the value the schema expects fixes the problem where it starts. I still need to check whether any report or query reads this column as "Y", and whether rows already saved with "Y" need fixing in the data.

A test should start with a purchase bill of 10 at 80 with 18% tax. It pays 400 against that bill through Accounts > Payment and then opens the payment request. The bill should be listed once with a balance of 544. Requesting 600 should be refused with "Amount should not exceed the Balance".